The job-processing code stopped matching the signatures it calls. Several helpers it uses, for adding work-queue definition variables, adding and updating job variables and recording an activity's performed status, now take extra parameters. The job-note path builds a JobIdentity from a job id in a way that no longer fits how that type is created. The job code needs to build again and keep doing exactly what it did before: the same variables written, the same status update, and the same "-1 means not found" check for notes.

Today the job code calls AddWorkQueueDefinitionVariablesToJob with two arguments, variableWriter.AddJobVariables with four, variableWriter.UpdateJobVariables with two, and UpdateActivityPerformedStatus with two. The jobNote path builds its lookup key with new JobIdentity(jobNote.JobId). These calls probably relied on defaults, overloads or a constructor that have since changed. Elsewhere in the project some methods are gaining optional parameters instead, such as GetResourceIdOfSupervisor's getName and the childProcessIdentity on FilterNewVariables and FilterUpdatedVariables. The methods called here seem to have gone the other way and now need their extra values spelled out.

I'll pass the extra values explicitly at each call site rather than add defaults to the callees. That keeps the callees' signatures as they are, and every caller has to say what it means. For the work-queue definition variables I pass false. For AddJobVariables I keep the existing true, true and add false, false. For UpdateJobVariables and UpdateActivityPerformedStatus I pass null. I still need to check each callee to be sure that false or null gives the same result as the old default. The worst outcome would be a quiet change in which variables are written or how performed status is stored. The JobIdentity for the note becomes an object initializer that sets Id, which should give the same identity the old constructor built. I should confirm the old constructor set nothing else.

The UpdateJobVariables call sits where VariableOwnerId is cleared and then restored, and that bracketing must stay untouched. Tests should show that new and updated job variables after an evaluation are stored exactly as before. They should show that the previous activity's completion time is still recorded when it is present. They should also show that adding a note for a job id that does not exist still yields status -1, so it is not treated as a viewed job.